In the asteroid opening, the escape pod drops from orbit so fast that it is down before the ship's AI hands control to the player, so the player never gets to steer the descent. The pod should still be falling when control is handed over, let its passenger steer it left and right from then on, and settle on the asteroid's surface rather than keep drifting.

The pod eases its vertical speed toward a maximum fall: FREE_FALL_SPEED, which is 40, until the high thrusters fire, then THRUSTER_FALL_SPEED of 6. Starting 4000 px above the map, with thrusters engaged at 14 s, it probably reaches the ground well before the 23 s handover. _allowControl exists, but nothing in Update turns passenger input into motion. Landed() only stops the thrusters and tells the cutscene, so nothing outside the cutscene can tell that the pod is down. I could move the AI's cue earlier, but that timing belongs to the scripted intro. Lowering the free-fall speed to 15 keeps the scripted times as they are. Steering only runs when control is allowed, the player entity exists, and the player is the pod's passenger. It eases VelX toward a small steer speed, based on MovingLeft and MovingRight, so the pod doesn't jerk sideways.

On landing I zero VelX so the pod doesn't slide, and set a map flag marking the landing. The flag lets a test, or other game logic, notice the touchdown even when no cutscene is attached, since _cutscene may be null. The test builds a small starting-asteroid map and places the pod 4000 px up a few columns left of the centre column, as the intro does. It steps the pod in 16 ms ticks, fires the thrusters at 14 s, and caps the loop at 120 s. It asserts that landing comes after 23 s and that the pod's bottom edge sits within one tile of the surface at the centre column.